The grid tests never check that the filter text box turns typed criteria into the SQL text that the parametrable lists send to the database. A regression there would silently change which rows a list returns. The row-selection test also never checks that each selection change raises `SelectionChanged` exactly once, including when everything is unselected. I want both behaviours pinned down for strings, wildcards, id lists, booleans, durations and dates (including the configurable date literal format). Entries that cannot be read should be rejected and leave no filter behind.

`VSFilterTextBox` can build its filter with an SQL engine instead of the in-memory one. The parametrable lists rely on this. They probably set `DefaultOperatorIsEqual` so that a bare value means equality, and choose `Engine = EngineSQL`. They then set `ColumnName`, `ColumnType` and `BoxText`, call `BuildFilter` and read `Filter`. None of this is exercised in `VSDataGridTests`. The best guard is a table of cases that mirrors how a list builds its criteria, rather than checking each piece of the filter parser on its own.

The cases cover at least one conversion per column type. A plain string becomes `COD_RESSOURCE = 'P01'`. A `*` wildcard becomes `LIKE 'P%'`. Semicolon-separated ids become `IN (12, 15)`. `OUI` on a boolean column becomes `= 1`. `>1:30` on a time column becomes `> 90`, which shows durations are stored in minutes. A bare date cannot simply use equality, because the column holds times too. It should become a half-open range on that day: `>=` midnight and `<` the next midnight, with ISO `yyyy-MM-ddTHH:mm:ss` literals. The date `02/01/2024` must come out as 2 January. That relies on the day-first parsing the lists expect, so the test probably needs a look at which culture the test run uses.

Next, the literal format. Some databases want dates without separators, so I set `SQLDateFormat` to `yyyyMMdd` and use an explicit operator (`>=02/01/2024`). That yields a single comparison, `DATE_DEBUT >= '20240102'`, with no range. The test also covers failure: a non-numeric word on a numeric column must make `BuildFilter` return False. `Filter` must then be empty, not left over from the previous case, because a stale filter would quietly run the wrong query. Each table case passes its input as the message of its `BuildFilter` assertion, so a failed build names the offending entry.

For the grid, the existing row-selection test already checks which rows are selected and which rows get redrawn. I count `SelectionChanged` raises with a lambda handler. `Select(2)` followed by `Select(0)` leaves two rows selected, so the event should fire twice, once per call. `UnSelectAllRows` is one more change, giving three in total. It should not raise one event per deselected row. Consumers that refresh detail panels on this event depend on that granularity.

Nothing outside the test class should need to change for this. If a case fails, the fix belongs in the filter box or the grid, not in the expected strings, because those strings are what the lists already send.